The preview control in the ad-management import screen is hard to read because many locals and parameters have vague names. There is a boolean called flag, several lists called list, a loop string called str, and a DataTable parameter called db that is not a database. Anyone changing the grid setup or the preview column builders has to re-derive what each variable holds. Please give these descriptive names that say what they hold, so the code explains itself. Behaviour must stay exactly as it is: the same columns, rows, scroll settings and data binding.

The control sets up its data grid in several places, and the locals there carry placeholder names. The scroll setup stores the result of CheckDataGridViewNeedExtendedWidth in a bool called flag. It then uses that value for the horizontal scrollbar's Enabled and Visible and to choose between the None and Fill auto-size modes. The keyed preview path gathers every child list from previewData into a List<SEMObjectBase> called list and assigns it to previewObjects. The update preview path builds another list through ConvertAll and assigns it in a separate step. The template column builder loops over template.Keys with a variable called str and collects columns in another list. PreviewUnrecognizedData and BuildPreviewColumns take a DataTable named db.

None of this is a bug. The need is readability. The comment above the scroll code already explains that Phoenix ads, sublink ads and keywords keep their widths and scroll, so naming the bool needExtendedWidth lets the code say the same thing. In the keyed path the list really is every child flattened across all keys, so I'll call it allChildren. In the template builder each key becomes a column's header text, so headerText fits, and the collection becomes textColumns, which matches the comboColumns name already used in BuildPreviewColumns. The DataTable parameter becomes table in both methods, because db suggests a database connection.

In the update path the intermediate variable adds nothing. The ConvertAll result is only assigned to previewObjects, so I'll assign it there directly instead of inventing a name. I'm leaving the keyed path's local in place rather than inlining it, because it is filled by a loop and has to exist before the assignment. In that path previewObjects is still set only after the list is fully built, so the later Count call and row setup see the same data as before. I'm also keeping the short loop counters j and k in BuildPreviewColumns. They index rows and columns plainly, and the j + 1 offset for the header row reads fine as it is.

Renaming parameters of private methods has a limited reach. PreviewUnrecognizedData and BuildPreviewColumns are private, so callers that pass arguments by position are not affected. I should still check in the project whether anything calls them with a named argument. The doc comment on BuildPreviewColumns talks about "the table's values" and never names the parameter, so it needs no edit. Every use of db inside these two methods must move to table. That covers the Columns loop, the Rows.Count and Columns.Count bounds, the cell value expression with its null check, and the DataSource assignment in the non-prescan branch.

I'm deliberately not touching the logic in this pass. That includes the null check that also handles DBNull through ToString, the way cells in rows after the first are replaced with text cells, and the EditOnEnter setup for prescan data. Mixing behavioural changes into a rename would make the work harder to review.

Tests only need to confirm that nothing moved. For a Phoenix, sublink or keyword detail type, the horizontal scrollbar should be enabled and visible and the auto-size mode None. Other types should get Fill. The keyed preview should report a row count equal to the total number of children across all keys. The update preview should give one row per update in input order. In prescan mode, BuildPreviewColumns on a small table should produce the header row plus one read-only text row per table row, with null values shown as empty strings.